The year-end record (要録) term code, 99, is hard-coded as a magic number across the grid lock logic and the report term lists. It should have one shared, named definition so the meaning is clear and every check stays consistent if the value changes.

In this InitializeRow handler, a row is locked whenever GakkiCd is not 99, or when it is 99 and HyokaDoutokuYourokuLogic.IsDataLockOfGakki(_CurrentSettingValues, 9) returns true. Only an unlocked 99 row stays editable. The same bare 99 appears in the sibling grids for 行動, 外国語活動, 総合所見 and 総合学習時間. It also appears in the GakkiData arrays and the DispGakkiAll filters of the reports. Nothing ties these copies together, and the value by itself does not say that it means the 要録 row.

I'll compare against a shared Constants.GakkiCdYouroku everywhere and change nothing else. The conditions keep their exact shape, so the lock behaviour should stay the same as long as the constant holds 99. I'll leave the literal 9 passed to IsDataLockOfGakki alone, because it is a different lock key and its meaning still needs a look. Some files need a using for the constants namespace. A test should check that 99 rows lock only when the lock flag is set, and that every other code always locks.